The mount panel's equipment tab has no end-to-end test in the mounts tests. Nothing checks that opening the tab shows the worn stirrup in its slot and the current power. Nothing checks that taking a piece off with a full bag gives the "背包已满" tip and sends no take-off request. Nothing checks that equipping a saddle from the bag sends the put-on request, updates the slot and raises the power, or that the soul query goes out. Equipping is a core mount flow, so a regression there could slip by unnoticed. I want these behaviours covered.

The existing mounts tests drive the game to town and open the mount panel through the main menu's function button. They click UI paths and assert on labels and on the "recv" lines the fake server prints, for example the soul-practice request. The equipment tab, the third btnTmplet in the MountPanel's btnGrid, has no coverage. Its UI lives under cloneTmplet(Clone)#3/NewMountEquipPanel, with slots s1/s2, the nStorage slot grid and the nPowertxt label. I follow the same pattern: ToTown, about 100 frames so the main UI's scripts bind their buttons, Capture, then Open and Click.

The script's starting state probably has the stirrup worn (15510 location 6) and a saddle in the bag. So the first assertions are that slot s2's icon sprite becomes "1300201" and that the power reads "3". The slots bind their buttons in Start, so I wait two more frames before clicking. The full-bag case matters because it is client-side. Clicking the slot, then the tips' take-off button "xx", should show the "背包已满" tip, and no 26008 request should appear in the printed output. I assert the absence of "recv 26008" instead of trusting the tip alone.

Next I click the storage cell's btnCusSlot and the tips' equip button "zb". The reply's 15145 should move the saddle into slot 1, so I wait for the power to reach "7" and check that s1's icon is "1300101". I close the panel through UIManager before checking the printed traffic. The printed lines should include the exact MountPutOnEquipReq payload with goods_id 7001, mount_id 1 and cell 1, plus a 26009 QueryMountSoulReq, which the panel probably sends as it loads. I use Until for the asynchronous UI changes, since fixed frame counts would be brittle.